When the game destroys a tree weak spot's band object from outside, the band is rebuilt on the next placement. The meshes and materials it had created are never released, so they leak each time this happens. Rebuilding should free the old band's resources first.

Right now placement builds the band lazily. Once the mesh transform exists and PickPosition succeeds, the code calls Build() if _root is null. Unity reports a destroyed GameObject as null, so after the game destroys the band externally, the next placement takes the same path and builds again. Destroying the GameObject removes it and its components. It does not free the meshes and materials this class created, so each rebuild leaves the old ones alive.

The fix I want is to call Destroy() before Build() in that branch. Destroy() probably already releases the owned meshes and materials and tolerates a missing root, but I need to confirm it handles a null _root and already-null references without throwing. I also need to check that it is harmless on the very first build, when nothing exists yet.

A test should cover this. It should find the light named TreeWeakSpot and capture its two renderer materials. Then it should destroy the GameObject, advance one second of frames, and assert that both materials now compare equal to null.